The internal font wrapper exposes only a few native font operations, so code that needs more has to go around it. It cannot read a font's option strings or integers, measure text width, pick a family member by weight and slant, get a built-in standard font, count or fetch fonts through a store access, find a family by one name or by a list of fallbacks, list every font with a given name, or get the engine's Unicode and CID encoding tables. These should be reachable from managed code, on both 32-bit and 64-bit.

The wrapper already follows a fixed pattern. Every native entry point has two bindings, one for the 32-bit library and one for the 64-bit one, and each call picks one by checking Product.Uses32Bit. Most calls pass ManagedInvoke.Data as the first argument, and many call NativeInvoke.NI() first. GetFamilyName works this way: it passes the lang value straight through as the option argument. FontMaker exists as a nested class with a list of XConstruct, but it has no method the engine can call back into. So nothing in managed code can collect a run of fonts from a native enumeration.

I will add each missing operation as a thin method in the same style. That means the two-way bitness dispatch, NI() where the call enters the engine for real work, and ManagedInvoke.Data or the store pointer as the first argument, whichever the native signature takes. I am keeping these as plain pass-throughs, not building a richer managed font model. The rest of this layer is plain pass-throughs, and sibling types are gaining New and Clone methods in the same shape: NTransform, NPoint, NColor, NRect, and NFontStore. The bindings I call, such as NFontGetOptionStringP, NFontFindFamilyA, NFontFindFamilyG and NFontFindNameF, each with w and Q variants, still need a look. They must exist with matching signatures, or I must declare them.

For enumeration, FontMaker gets an Add method that matches the return-font callback. It appends every construct it receives and returns i + 1, which asks the engine for the next index. The existing comment says the returned int tells the native caller which index to ask for next. The existing MakeFont callback probably serves a single-font case, so a separate collect-all callback is cleaner than bending that one. FindName uses Add and then wraps each collected construct through the caller's factory into an array of the caller's font type. NFontStore.GetSolelyOwnedFonts reuses the same Add, so the callback has to stay general. The delegate is only used during the synchronous native call, and marshalling keeps it alive for that long.

FindFamily works differently. With no callback, the engine writes the first matching font into the context. So I pass a ref IntPtr that starts at zero and wrap whatever comes back. If no family matches, the result wraps a zero pointer, and callers must check for that. The overload that takes an array of names should return the first family found, in the order given. GetFontWithStyle returns an XConstruct whose Font is null when the family has no match. GetBuiltInFont sends the enum as its integer and wraps the result without taking a reference. I will say so in its comment so that nobody releases that font. GetCount takes the access by ref, and the engine writes start and epoch back. The encoding calls return the table length and put the table pointer in the ref argument. Who owns that memory still needs checking before any caller frees it.

GetFontNative stays private. It takes a raw callback and context, so it is a building block and not something callers should use directly. TextWidth and the option getters take no NI() call, matching how the nearby simple getters behave.

Tests should call each method under both bitness settings, or at least the one in use. FindName should return every font with the name, each wrapped by the factory, and an empty array when there are none. The list overload of FindFamily should respect the order of the names. An unknown family should give a zero-pointer font, not an exception. GetCount should update start and epoch. FontMaker.Add should return the index plus one and keep every construct it is given.